When the radio service is asked to queue the two-way command "CB2READMETERDATA", it queues a 24-hourly request instead of a read-meter-data request. Endpoints therefore never receive the meter-data read they were asked for. The named command should queue a command of that type.

In the service's RadioImpl, AddTwoWayCommand switches on the command name. The "TWENTYFOURHOURLY" case and the "CB2READMETERDATA" case both build a TwentyFourHourlyRequest from the last top of the UTC hour. The second case looks like a copy-paste slip, so the driver's TwoWayCmdList gets a 24H entry either way. The fix is to build a CB2ReadMeterDataRequest for that case, using the RegisterData sub-command and a trailing 0. It carries endpoint id, type, sequence number and setTimeInEndpoint, but no request time. Because only the 24-hourly request uses that timestamp, the comment above it should say so.

A theory test should pin the mapping for both names. It creates RadioImpl by reflection around an SReadRadio driver, since the class is internal to the service assembly. It then asserts that the call succeeds and that exactly one queued command has the expected CmdType: _24H for one name and READ_METER_DATA for the other.